Saving a role in the role editor stores its operations, but connected clients are never told. A client therefore keeps acting on the role's old permissions until it reloads. Saving a role, deleting it included, should notify the clients in the way saving a user does, and the notice should say which users hold the role.

Today AfterSave in the role business logic rewrites the role's security operations from scratch, and a deleted role keeps none of them. It then returns without raising anything. Clients only pick up permission changes from server events, so a role edit stays invisible to logged-in users of that role. I'll raise a RoleChanged event through EventHolder.Instance at the end of AfterSave. I raise it after the operations are rewritten, so a client that reacts to it reads the new state. It carries the role together with GetUsers(mEntity.Guid), which lets clients work out whether the change affects their own user. Raising it unconditionally also covers a deleted role, whose users still need to hear that their permissions have gone.

This adds a dependency on IUserRepository during save. The existing operations test therefore needs a fake GetUsers that returns an empty list. The test kernel probably has to move into a shared TestServer that also starts EventHolder and EventProducer, since IoCServiceServer takes one container per process. A new test should subscribe to the server's events, save a role and assert that one RoleChanged arrives with the role and its users.